Many tests, and the fake server's own `joined` helper, repeat the same two-step setup: connect, then welcome as player 3 with room 6 "open ice" listed. I want a single setup for "sitting in the lobby", with an optional server name such as "practice". The duplication is noisy and makes the shared setup hard to change in one place.

Today `FakeServer.joined` starts with `connect()` followed by `welcome(3, room(6, "open ice", ""))`. The tests in NetTests and GameTests that only need the lobby copy the same pair by hand. The practice-server test differs only in passing "practice" to `connect`. So the real gap is a named lobby state. I'll add a public method on FakeServer that takes an optional name, defaulting to "rink", connects, welcomes, and returns the Client. `joined` will build on it. I'm assuming "rink" is also `connect`'s default, so `joined` keeps behaving the same; I still need to confirm that. I'd rather add a method than a parameter on `joined`, because lobby-only tests never click into a room.

Then I'll swap each hand-written pair in the tests for the new call and keep the "practice" argument where it's used. Tests that connect without welcoming, or welcome with other rooms, stay as they are. Nothing new needs testing. The check is that the migrated tests still pass with the same assertions, so the helper reproduces the old setup exactly.